The scanning-screen test only checks that tapping the article info before any article is loaded does not crash. That is too weak: the screen should open no copy menu then, since there is nothing to copy. The test should pin that behaviour down.

Right now the test asserts only that "crash" does not appear in the third screen dump, e[2]. That passes even if the screen pops up a copy menu over an empty article info. That would be wrong behaviour, because the menu offers to copy data that does not exist yet. The harness prints menus as a "=== menu: ... ===" line, as the user-list test shows. So asserting that e[2] does not contain "=== menu" states the real expectation. I will add a short comment saying there is no article yet, so tapping its info opens no copy menu.

I need to check that none of the steps leading to e[2] open a menu legitimately, or the assertion would fail for the wrong reason. This assertion alone no longer looks for "crash". I should confirm that a crash would still fail this test another way, probably through the later e[3] assertions about the scanned article. Those stay as they are.